The Flot chart type names the server sends to the browser do not match the identifiers the client-side charting code expects, so chart rendering cannot choose the right kind of chart. The server should emit the client's own chart-type strings, and existing numeric values must keep their meaning.

Today FlotChartType uses descriptive C#-style names such as BarsStackedFlotChart, LinesNotStackedFlotChart and InValid. The processor probably turns the enum into text for flotAdditionalInfo.chartType, so the browser receives those verbose names instead of the upper-case tokens its chart code uses. I could add a mapping layer or Description attributes, as FusionChartsType does. Renaming the members themselves is simpler, though, because it makes the string and the enum identical with no lookup to drift. The members become UNKNOWN, BAR, MULTI_BAR, MULTI_BAR_H, STRIP, STACKED_LINE, LINE, PIE, DONUT, PYRAMID and FUNNEL. I keep every numeric value unchanged so stored or serialized integers still resolve.

The mapping is not a straight rename. Value 4 becomes STRIP and value 6 becomes LINE, so I need to check the callers that pick these values. Every reference to the old names still needs updating. A test should confirm that a legacy bar chart with a series yields "MULTI_BAR", with stacking and bars enabled.